When a queued image upload hits a service-level error (a failed call, not an error returned in the result), the whole queue stalls. The remaining files never start and the user gets no message. The failure should be shown on that file's upload control, and the other queued files should keep uploading.

SaveImage_Completed goes straight to Tools.IsErrorEntity(e.Result) and never checks e.Error. The existing comment notes that on a service error the method returns before advancing UploadingNext, so the chain of uploads driven from UploadingDic breaks. In a Silverlight async completion, reading e.Result when e.Error is set probably throws, so the handler can't get far enough to report anything. My plan is to check e.Error first. If it is set, I take the UploadControl from the first slot of the object[] UserState, set its UpdateStatus to "Error: " plus the message, increment UploadingNext, start the next entry if UploadingDic contains that key, and return.

This mirrors the existing advance-and-start pattern instead of retrying or aborting the batch, so one bad file doesn't cost the rest. I'm only changing the transport-error path. When the server returns an error entity, the handler still stops the queue, and I'll adjust the comment to say so. I'm assuming UserState[0] is always the control. That is worth a check where the call is made, because the cast would yield null otherwise. A test should fail the middle of three uploads and confirm its status shows the error and the third one still starts.